The settings page compares Device.RuntimePlatform against the hand-typed literal "Android" in four places, once per switch width. The logout path also keeps a local variable for the client controller that it uses only once. Neither causes a bug today, but typed platform strings drift and are easy to mistype. The same cleanup is under way across the downloader and uploader. The wanted outcome is that the platform checks use the framework's platform identifier and the logout sequence reads plainly. Behaviour stays exactly the same: Android switches stay wider and logout order is unchanged.

Right now each of the four switches on this page (cellularSwitch, dlQualitySwitch, autoUpload and wifiSwitch) sets its WidthRequest as a factor times SizeHelper.LineHeightMedium. The factor is 2 when Device.RuntimePlatform equals the string "Android" and 1 otherwise. The literal is repeated four times, and the same pattern shows up in the downloader's local file name logic. Xamarin.Forms exposes Device.Android for exactly this comparison. Using it removes the chance that one copy gets mistyped, and it makes the intent searchable. A typo would not fail to compile. It would quietly make that one switch narrow on Android.

I'm keeping the width expression otherwise identical. I could pull it into a shared helper or a local variable, since the four initializers are nearly identical. That would be a larger reshaping of the page than this cleanup calls for, though, and it would make this page differ from the equivalent check in the downloader. So I'm only swapping the literal for the constant. HeightRequest and the alignment options stay as they are.

In the logout handler, the order is what matters. BranovikApp.Instance.DeleteAccount() runs first, then the controller is logged out, and only after that is MainPage replaced, so the start page is built with no logged-in user. The local branovikClientController is assigned and used once. Calling BranoVikClientController.GetInstance().Logout() directly keeps that same order and avoids a variable that suggests the instance is reused later. I'm checking that nothing further down the method referred to that local. The code after it replaces MainPage, and it probably does not need the controller.

Behaviour should not change, so there is no new logic to test. A check on an Android target should confirm that the switches still get twice LineHeightMedium as width and get the single width elsewhere. That pins down that the constant compares equal to the runtime value the old literal matched. For logout, a test could confirm that after the handler runs, the account data is gone and the controller reports no logged-in user before the new root page is constructed.